In the commission reconciliation "resolve disputes" screen, ticking a dispute in the grid's Select column and then pressing a resolve button such as "No Payment Added" (Ignore/Close) sometimes does nothing for that dispute. This happens when the ticked row is also the grid's current row. The tick shows on screen, but the button seems not to see it, so the dispute is never sent to the server to be closed. Users expect every visibly ticked dispute to be resolved. We also want an automated test that guards this behaviour.

The resolve buttons on frmCommissionReconciliationResolve work out the disputes to act on by reading the ticks from the data behind the grid (the view held in mdvSearchData), not from the grid cells. When the user ticks the Select checkbox in dgConnection, the value goes into the grid cell and the row's bound item, but the row stays in an open edit. That edit only ends when the current row changes or something else commits it. So if the user ticks the current row and goes straight to a button, the committed data still reads the row as unticked. The button builds its list of connection IDs without that row, and no ReconciliationResolveDisputes call carries it.

The fix I want is to end the edit as soon as the tick lands. Handling dgConnection.CellValueChanged and calling EndCurrentEdit on the BindingContext for mdvSearchData pushes the value into the table at once. Every reader of the table then agrees with what is on screen. I could instead commit the edit inside each button handler before it reads the ticks. That needs the same line in several places, and any new button could leave it out. Committing at the point where the value changes keeps the grid and the table in step for every consumer, including DisplayCount in the selection handler.

There are some edge cases. CellValueChanged can fire while the grid is being bound or while mdvSearchData is still Nothing, so the handler has to check for Nothing first. It also fires for cells other than Select. Ending the edit there is harmless, because committing a row that is already consistent does nothing useful but does no damage. One point still needs a look: whether a checkbox cell raises CellValueChanged before the cell's own edit is committed. When the value is set in code, as in a test, it fires directly. For mouse clicks the grid may need CommitEdit on CurrentCellDirtyStateChanged, and that path deserves a manual check.

The test should copy the failing sequence exactly. It serves a single disputed connection, 32, for service provider 8, and applies the filter. It then makes the row's PhoneNumber cell the current cell, so the row is open as the current row. It sets the Select cell to True and clicks btnNoPaymentAdded. Finally it asserts that the server log contains "ReconciliationResolveDisputes iConnectionIDs={=32} iServiceProvider=8 ".

Setting the current cell before ticking is the important step, because it leaves the row in an edit that is never committed. This should fail without the handler and pass with it. The setup follows the other tests in the class: StartServer with a dataset exposing ActiveServiceProviderList and ReconciliationDisputesSearchByteList, AnswerMessages for any prompts, and cleanup of the server, console and data file in Finally.